Our extended tooltip control only works on Windows. Under Mono on Linux or macOS no tooltips appear: there is no native "tooltips_class32" window class, so the native tooltip window either fails to be created or ignores the TTM_ messages the control sends. Disposing the control can also misbehave there when it happens from the finalizer. The control should show its tips on other systems too. That covers hover tips, tracking tips shown at a given position, colors, delays, titles and icons, and the balloon or show-always styles. Applications built on the library should then behave sensibly cross-platform without special casing.

Today the control creates a native window whose CreateParams class name is "tooltips_class32". It drives that window entirely by sending TTM_ messages such as TTM_ADDTOOLW, TTM_TRACKACTIVATE, TTM_SETDELAYTIME and TTM_SETTITLEW. WndProc handles a few messages itself, for example the window-from-point case, and passes everything else to tooltipWindow.DefWndProc. On Windows the common-controls tooltip class does the real work. On Mono that class does not exist, so the messages arrive at a plain window and nothing is ever drawn. Mono also appears to create no window at all when the caption is null, which is why I set parms.Caption to an empty string. Dispose calls DestroyHandle unconditionally. Mono cannot destroy a window from the finalizer thread, so I only call it when disposing is true or when we are on Windows.

I could have added a second code path at every call site that sends a TTM_ message, asking whether we are on Windows and calling a managed ToolTip instead. That would scatter platform checks across a large class. A better place is the single point where all messages funnel: WndProc, just before the DefWndProc fallback. There, on non-Windows systems, I hand the message to a translator method, ManagedTooltipMessage, which owns a lazily created System.Windows.Forms.ToolTip. If the translator handles the message it returns true, and I skip DefWndProc. The rest of the class keeps sending messages exactly as it does now.

The translation works message by message. Add, update-text and delete all unmarshal a TOOLINFO and call SetToolTip on Control.FromHandle(uId). Delete passes null as the text. Tools with TTF_TRACK are skipped, because they show only when activated. TTM_TRACKPOSITION packs screen coordinates into LParam: the low word is cast to short so negative x survives, and the high word comes from a right shift. I store the point. TTM_TRACKACTIVATE then calls Show at that point converted to client coordinates, or Hide when WParam is zero. For the colors, ColorTranslator.FromWin32 reads WParam. For TTM_ACTIVATE, I also copy the showAlways, balloon and AlwaysBalloon styles onto the managed tooltip, since that message reaches every new window. The set-delay and get-delay messages map the TTDT values onto the matching ToolTip properties, with initial delay as the default. TTM_SETTITLEW reads the string from LParam and casts WParam to ToolTipIcon. Any message not listed falls through to DefWndProc as before.

Some edge cases need care. Control.FromHandle returns null when uId is not a control handle, for example when the tool is a rectangle. The SetToolTip path would then pass null, and the track path would throw on tool.PointToClient, so that still needs a look. Reading LParam with ToInt32 suits the coordinate and delay messages, but for messages whose LParam is a pointer it is meaningless, and on 64-bit it may overflow. Only the messages that use value actually read it meaningfully. The managed tooltip must be disposed in Dispose, whatever the platform.

Other code needs checking too. OSVersion.IsWindows, TOOLINFO's uFlags and uId fields, ToolTipDelays, and the TTM constants all have to exist in the shared definitions, and TOOLINFO must marshal lpszText as a string, so those files probably change with this one. Marshal.PtrToStringAuto assumes the title was sent as a native string of the platform's character set.

A test running under Mono should pin down several things. Adding a tool attaches the managed tip text to the control, and deleting it clears the text. Tracking show and hide place the tip at the given position. Delay values round-trip through the get and set messages. Disposing from the finalizer does not throw. On Windows, behaviour should stay unchanged, because the new branch never runs there.